Road and building placement code is cluttered with casts that do nothing: a type check that first converts with `as` and then tests with `is`, explicit upcasts on both branches of the road/delete choice, and a cast on the island highlight layer. They add noise and likely IDE warnings. Remove them without changing behaviour.

The continuous-mode property does `placement as BuildingPlacement` and then tests the result with `is BuildingPlacement`. A plain `placement is BuildingPlacement` gives the same answer, including false when placement is null, and the cast that follows in the same expression is unchanged. For the road setup, both branches of the ternary are cast to BuildingPlacementBase. RoadDeletePlacement derives from RoadPlacement, so without the casts the ternary has type RoadPlacement, which should convert implicitly to BuildingPlacementBase for the field assignment. That makes the explicit casts unnecessary, so I don't need an interim variable or an if/else.

In RoadDeletePlacement the `(PlacementLayer)` cast on `IslandRender.instance.highlight` only goes away cleanly if that member is already typed PlacementLayer. That probably changes elsewhere and still needs a look. A test should pin down two things. First, the continuous check stays false for road placements and when nextgridIndex is -1. Second, delete mode still builds a RoadDeletePlacement and normal mode builds a RoadPlacement.